The view code that tracks campaign requirements, opens an offer's shop category, and finds an offer's inherence shop no longer builds against the current model API: the definitions stopped exposing their sources and offer categories through the named properties this file reads. The file should compile again against that API and keep its current behaviour.

Right now the campaign requirement loop walks `requirementDefinition.Sources` to fill `stateChangeDefinitions`. The select-offer handler puts `Enumerable.First(selectOfferItem.Definition.OfferCategoryDefinitions)` into the `SelectCategory` notification. The inherence lookup scans `offerItem.Definition.Sources` for a `Family.InherenceShop` entry. The model now offers these collections only through accessor methods: `D()` on the requirement, `e()` and `c()` on the offer definition. Their short names are unclear. The other view and behaviour files are being moved onto the same accessors (`c()`, `d()`, `B()`), so I follow that pattern here. I don't add wrapper properties.

I change only the call sites and keep the logic as it is. `First` still throws when an offer has no category. `FirstOrDefault` plus the `as InherenceDefinition` cast still gives null, and the method still returns null. I still need to check that `c()` yields items with a `Family` that can be cast to `InherenceDefinition`, since `c()` appears elsewhere for owners and community locations. A test should check that the first category reaches the notification, and that an offer without an inherence shop source returns null.